The equipment display still depends on the Exiled.Engine namespace, which the project is moving off, and it must keep compiling against the reworked held-item handler. Dropping a held item onto an equipment slot should still audit both directions and send the same swap.

In EquipmentDisplay, the swap path audits the held item into this slot. It also audits this slot's item, possibly null, back into the held item's origin slot. For the second audit it reads HeldItemHandler.Data.container and HeldItemHandler.Data.slotId directly. The handler is being reworked, and Data probably no longer carries the HeldItemData type statically. So those member accesses stop compiling, and the Exiled.Engine using has to go as well.

I could change the handler back to a strongly typed property. Instead I cast Data to HeldItemHandler.HeldItemData at each use, as InventoryDisplay and GenericInventory do. There, Dispatch() also gets an ObjectSlot cast. That keeps the three panels consistent with one another. The cast throws if Data is ever something else, so I need to check that the handler still stores a HeldItemData whenever an item is held. A test should pin down that a valid drop sends the InvSwap and that a failed audit sends nothing.